Under Mono on Linux, choosing Help > Help contents in IT-Inundación does not reliably open the help file that ships with the program. It should hand the Ayuda_IT-Inundacion.chm file from the Ayuda folder next to the executable to the viewer named in the MONO_HELP_VIEWER environment variable. Users can then read the manual no matter where the program is installed or which viewer they use.

I need Help > Help contents to find the shipped manual by a path anchored to the program's own directory, AppDomain.CurrentDomain.BaseDirectory combined with Ayuda and Ayuda_IT-Inundacion.chm. It should not depend on the working directory or on a hard-coded location. It must then launch the program named in MONO_HELP_VIEWER with that absolute path as its argument. The menu handler probably needs a look to see how it builds the path and whether it honours that variable. I also need to check that the Ayuda folder and the .chm file get copied to the output directory, so the file actually exists beside WindowsApplication1.exe.

For the test, I run the real executable with MONO_HELP_VIEWER set to a small shell script that writes its first argument to a temp file. xdotool waits for the main window titled IT-Inund…|, focuses it and sends alt+h then h. The test then polls for up to 30 seconds for the log file and kills the program. It should check two things: the argument equals the expected absolute path under Ayuda, and that file exists on disk. Together these cover both how the path is resolved and how the file is packaged.